The notification pop-up code is confusing to read. One doc comment repeats its text ("应用名应用名"). Two argument-reading helpers claim to return the parameters of the previously launched program, which misdescribes what they are for. Two locals use misleading or non-standard names. I want the comments and names to say accurately what the code does, so the next person editing it is not misled. Behaviour must stay exactly the same.

Right now the counter in the pop-up loop is called `Top`, which suggests a screen coordinate. It is really a stacking index: it starts at `MessageCount - 1` and counts down, and `y = Top + 5` is what goes to `MessageNotify`, so three items give 7, 6 and 5. Renaming it `index` says what it is. The serializer local `Json` is PascalCase, unlike the other locals, and looks like a type name, so it becomes `json`. The `ApplicationName` comment just loses its duplicated text.

The comments on `GetRunningInstanceArgument` and `GetCommandLineArgsCore` say "上次启动的程序", meaning the previously launched program. As far as I can tell, these helpers read the arguments the current process was started with. Before I reword them to "本进程启动时传递的参数", I still need to check the method bodies and call sites to confirm that. If they turn out to read another instance's process, the wording must reflect that instead. I rename only locals and edit only comments, so there are no signature changes and nothing elsewhere has to follow. No new test is needed, since behaviour is identical. The existing comment that three list items yield stacking values 7, 6, 5 should still hold once it is built.